The number-to-words converter spells 300 as "trecientos" instead of "trescientos". Any amount with a three in the hundreds place, such as 300, 345 or 3,300, comes out misspelled in the Spanish text. This matters wherever the words appear on documents users see, like written-out amounts.

The class keeps lookup tables for units, the ten-to-nineteen forms, tens and hundreds. `parse` probably picks the hundreds word from `CENTENAS` by digit. Index 3 of `CENTENAS` holds "trecientos ", which is a misspelling. Every number whose hundreds digit is 3 uses it, and so does that digit inside the thousands and millions groups if `parse` reuses the table there. The fix is to correct that one entry to "trescientos ". I keep the trailing space, since the other non-empty entries end with one and the output is likely built by concatenating them.

No special case or post-processing step is needed. The table is the single source for that word, so a replace on the output would only hide the bad entry. The rest of the spelling choices, such as "dieciseis" without an accent, are outside this task. A test should check that 300, and a number like 345, produce "trescientos" and never "trecientos". Checking a thousands-group case like 300000 would show whether that part of `parse` uses the same table.